Copying a ProcessImportOptions with its copy constructor loses the business rules already imported. The copy comes out with an empty ImportedBusinessRules even when the source has entries. Callers that copy options partway through an import then lose track of which rules were brought in. The copy should keep the source's imported business rules.

Right now the copy constructor assigns ImportedBusinessRules from the source in the first null-checked block, together with IncludeExportConnectorMappings and OverwriteExistingRoles. After that it calls Initialize. The existing comment says Initialize replaces every collection property with a new instance. So the copied reference to the source's ImportedBusinessRules is probably overwritten by an empty collection. QuickWorkflowProcessIdentity already avoids this by being assigned in the second null-checked block, after Initialize. I'll move the ImportedBusinessRules assignment into that later block. I'll also update both comments so they speak of the new instances Initialize creates, not only the ProcessIdentity, and of members assigned "here and below".

Reordering is simpler than changing Initialize, which other constructors probably rely on. It is also simpler than adding copy logic. One point to note: the copy shares the source's collection reference rather than cloning it, which matches how QuickWorkflowProcessIdentity is handled. A null source still gets the defaults. A test should add one ProcessIdentity to ImportedBusinessRules, copy the options, and check that the copy holds exactly that single entry.